Removing a menu entry's window handler from the menu bar editor should delete the handler's Sub from the owning window's code and also clear the entry's binding in the menu bar layout. Both changes should happen as one step, so that a single undo brings both back.

ItemTabViewModel already deletes members undoably. It pushes a DeleteMemberAction onto _undoManager, built from the member and its cached document. The menu bar editor is getting Remove buttons for each window handler, and removing a handler touches two things. One is the window's code, where the Sub lives. The other is the menu bar's SourceFile layout, which holds the binding. If the editor called the existing member deletion and then rewrote the layout on its own, there would be two undo entries, or a layout edit outside undo altogether. Undoing would then leave a binding pointing at a missing Sub, or a Sub with nothing bound to it.

So I am adding DeleteMenuHandler on the tab that owns the window's code. It builds a single compound action holding the member, its document, the menu bar file, and the old and new layout strings. It runs Redo once and then pushes the action. If no document is cached for the member, I fall back to a new TextDocument made from member.Body, so the action always has text to restore. DeleteMenuHandlerAction itself still has to be written. A test should check that one undo restores both the Sub and the old layout, and that redo applies both again.